The tuning core is being moved onto the KINGSTAR base library, and this file still uses the enum member names of the old library. It refers to McControlMode.Manual, McPolarity.Invert/Normal and ModuleType.AxisModule, none of which exist in the new enums, so the file does not compile. Switch it to the new names, keeping the same behaviour: reject manual mode, apply torque reversal, and pick the right module list for limit switches.

The file checks `_axis.ControlMode` against a manual mode and throws NotSupportedException. It maps the boolean `TorqueReverse` config onto two McPolarity values. When resolving a switch's module, it compares `ModuleType` against the axis member to choose between `_modules.Axes` and `_modules.GalvoDor`. In the KINGSTAR base these enums have different member names. Other files already use `McControlMode.modeManual`/`modeDirectPos`, `AxisState.axisOffline`, and `ModuleType.IO`/`ModuleType.Axis`. So the fix here is to rename the members, not to change any logic.

The mappings are `modeManual` for Manual and `ModuleType.Axis` for AxisModule. For polarity I map inverted to `mcNegative` and normal to `mcPositive`. I should check that `mcPositive` is the non-reversed default in the new library, since getting it backwards would silently flip the torque direction. The axis-script loader maps its stored boolean to IO or Axis, so the `== ModuleType.Axis` comparison keeps choosing `Axes` for axis modules and `GalvoDor` otherwise. The rest of the tuning core should be checked for leftover old member names. A test should confirm that a config with ModuleType.Axis resolves the module from Axes and not GalvoDor, and that TorqueReverse true and false produce the expected polarity.